The byte-array formatting extension spells its separator parameter "seperator", and callers that pass it by name inherit the misspelling. Correct the parameter name so the public API reads properly, leaving the formatted output exactly as it is today.

The ToString extension on IEnumerable<byte> joins each byte as a two-digit hex string using the given separator. For every item whose index is a non-zero multiple of itemsPerLine, it puts Environment.NewLine in front of the hex text. An itemsPerLine of zero keeps everything on one line. The doc comment and the inline example already say "separator", but the parameter is named "seperator". This is part of a wider tidy-up of spelling and small style issues in the common code, such as "atributes" elsewhere.

I only rename the parameter and its single use in string.Join. The logic stays as it is. The one behavioural risk is callers using the named argument "seperator:", which would stop compiling, so I still need to search the solution for that. Positional callers are unaffected. A test should pin the documented example: 0A 0B 0C with " " and 2 gives "0A 0B" and then a new line starting "0C", with the separator ahead of the newline. It should also check that itemsPerLine of zero yields a single line.